The network call sites around the attribute-training system, and in several other game systems, wrap every protocol message constant from `csprotoMacros` in an explicit `(int)` or `(long)` cast. They do this when registering event handlers, building request bodies and sending guaranteed messages. Other places, such as the `CS_RES_NEW_EXIT_ROOM` handler in the chat system, already pass the constant bare, so the style is inconsistent. The casts make long lines harder to read and suggest a type mismatch that does not exist. I want these call sites to pass the protocol constants directly, with no change in behaviour.

Today `CAttrTrainingSys` registers its login handler with `new SEventData((int)csproto.csprotoMacros.CS_RES_ACCOUNT_LOGIN, OnLogin)`. Each of its request coroutines does two things. It builds the body with `msg.construct((long)(csproto.csprotoMacros.CS_REQ_...))`. It then calls `CGameSystem.ReConnectSys.SendGuaranteedMsg((int)...CS_REQ_..., msg, (int)...CS_RES_..., callback)`. The coroutines are the course info, refresh course, add learn time and learn course paths. Other systems show the same pattern with small variations. `CAttrInfoSys` also uses `(long)` for `construct`, while `RoomSelectSongSys`, `CRhythmGaming` and `ChatSys` use `(int)` for it. `ChatSys` even compares `chatRes.iResult == (int)csprotoMacros.CS_ERR_CHAT_...`.

The casts look redundant. In `ChatSys`, the `CS_RES_NEW_EXIT_ROOM` line already passes `csprotoMacros.CS_RES_NEW_EXIT_ROOM` straight into `SEventData` without a cast, which can only compile if the macro's type already fits `SEventData`'s id parameter. The constants are therefore probably plain integer constants. `construct` is called with both an `int` and a `long` argument at different sites, so it probably takes a `long` and relies on implicit widening for the `int` case. The casts add nothing, and mixing `(int)` and `(long)` across files makes readers wonder whether the difference matters.

My approach is to strip the casts at each call site and leave the signatures and constants alone. One alternative would be to add typed overloads or wrapper helpers around `SendGuaranteedMsg` and `construct`, but that adds API surface for a purely cosmetic problem. Another would be to change the constants' declared type, but they come from the protocol definitions and touching them ripples much further. Removing casts keeps every value and every call target the same.

The main edge case is overload resolution. If `construct` or `SendGuaranteedMsg` has more than one overload, for example one taking `int` and one taking `long`, then dropping `(long)` could make the compiler pick a different method. I still need to check the declarations of `CSMsgReqBody.construct`, `SEventData`'s constructor, `ReConnectSys.SendGuaranteedMsg` and `NetSys.SendMsg` to confirm each has a single integral parameter that the constant converts to implicitly. I also need to confirm that the macro type is `int`, not something wider like `uint` or `long`. If it were wider, passing it to an `int` parameter would stop compiling rather than silently changing meaning, so the compiler catches that case. For the `iResult` comparisons, comparing an `int` field against an integer constant stays a numeric comparison either way.

The same cleanup has to go across the other systems that follow this pattern: `CAttrInfoSys`, `RoomSelectSongSys`, `CRhythmGaming`, `ShowOnePlayer`, `ChatSys` and probably more. A partial sweep would leave the inconsistency in place. The message bodies, field assignments such as `bReserve`, `bCourseIndex`, `wFloorID` and `iMartSaleID`, and the callbacks stay exactly as they are. The comments around the guaranteed sends still describe the behaviour accurately, so they need no edits.

To verify, the project must compile cleanly with no new ambiguity errors. A test should confirm that the numeric ids registered in each event map and passed to `SendGuaranteedMsg` are unchanged. It should also confirm that the selector `construct` stores on the request body equals the macro value. A quick runtime check is useful too: the attribute-training window's course info request should still get its `CS_RES_COURSE_INFO` reply routed back, and `OnLogin` should still fire on account login.